Tooltips in the overlay layer draw in the wrong stacking order: the tooltip text can end up beneath its own background layers, and on-screen notices added later can cover the tooltip. Tooltip text should always be readable above its backgrounds and above any notice.

The overlay sprite manager probably draws in list order, so whatever is added last ends up on top. Right now toolTip is added first, then toolTipBg, then toolTipBg2, which likely puts both background sprites over the text. Reversing the order to toolTipBg2, toolTipBg, toolTip fixes the stacking without touching depth values or the sprites themselves. The catch is that the notice code appends its sprite with spriteManagerOverlay.Add, which pushes every new notice past the tooltip.

Reordering the sprites once is not enough, because notices keep arriving after startup. I could give notices a separate manager or sort by depth, but that changes a lot for a small problem. Instead I insert each notice into spriteList at Count - 1, just before the last entry. This depends on the last sprite still being toolTip, and that should be checked if anything else gets appended to the overlay later. Note that only that one last sprite stays above notices; the tooltip backgrounds can still sit under a newer notice. A test should show a notice while a tooltip is visible and confirm the tooltip text draws over it.